An unpaid licence currently reports the same licence state as the free licence, so nothing reading the state, on either side of the COM boundary, can tell an unpaid licence from a free user. Unpaid needs to be its own state, while every existing state keeps its number.

In `_LicenseStateEnum`, `LicenseUnpaid` is just another alias of `LicenseStateFree`, like `Unlicensed` or `PremiumFree`. Aliases share the underlying value, so equality, switches and the number sent across COM all treat unpaid as free. Any free-licence path, such as the first-scan flow for new users, also catches unpaid licences. Code that wants to treat them differently has nothing to test against.

I make `LicenseUnpaid` a real member after `LicenseStateLicenseDisabled` and drop the alias. The doc comment says the numbers come from position, cross COM, and that new states only go at the end. Putting it next to Free would shift every later state. Appending keeps 0 through 7 unchanged and extends the range to 8, so the comment's range changes too. I still need to check every caller that uses `LicenseUnpaid`, or switches over the enum, because those comparisons no longer match Free. I also need to check that the COM side accepts the new value. A test should pin `LicenseStateFree` and the other existing values, show that `LicenseUnpaid` differs from `LicenseStateFree`, and confirm that a new free user still reports `LicenseStateFree`.